The charging bolt in BatteryIndicatorWidget's render code uses cryptic local names like bx2, by2 and bs. They read like typos next to the body's bx, by, bw and bh, which makes the polygon hard to follow and risky to edit. Rename them so the bolt geometry is self-explanatory, with no change to what is drawn.

Right now the bolt's centre lives in bx2 and by2, computed as bx + bw / 2 and by + bh / 2. Its size lives in bs, which is bh * 0.35. All six FillPolygon vertices are built from those three names. The "2" suffix suggests a second corner of the body rectangle rather than a centre point, and "bs" says nothing. Someone touching the vertices could easily mix up bx and bx2. I'll rename them to boltX, boltY and boltSize. Those names match the comment's description of a bolt centred on the body and sized from its height.

This is a pure rename. The arithmetic, vertex order, the 0.5 and 0.1 offsets, PointCount of 6 and the yellow FillColor all stay the same. I'll also tidy the odd extra spacing in the bottom-vertex line. The names are local to this block, so nothing else in the file needs to change. A snapshot or vertex-comparison test of the charging render should pass unchanged. It should confirm the six points are identical for a given body rectangle.